Three of the company controller's read actions (the ones guarded by the HasTablePhead, HasTablePline and HasTablePmatch policies) take a company context from the pool and never give it back. Repeated requests, including ones refused by the table-policy check, leak contexts and can drain the pool. Each of these actions should hand its context back when the request ends, as the collection Get already does.

Right now each of these actions obtains `__context`, returns 404 if its lookup fails, and then checks the table policy through `_authzService`. Nothing afterwards returns the context to the pool. The existing comment on the Pline action says so outright: unlike the collection Get, no completion callback releases it. Every call therefore keeps a pooled context for good, whether it ends in a forbidden result or a normal OData response.

I'll follow the collection Get and register `Response.OnCompleted` to call `ZenraLin.ReturnCompanyContext(__context)`. A try/finally at the end of the action is the obvious alternative, but OData probably serializes the returned query after the action has returned, so the context has to stay alive until the response is finished. The registration goes right after the 404 branch. At that point the context is in hand, and the authorization checks after it, which can return early, are still covered. Whether anything needs returning on the 404 path itself still needs a look. I'll also fix the Pline comment so it matches the new behaviour. A test should send repeated authorized and unauthorized requests to each action and confirm every context comes back to the pool exactly once.